Multi-client sessions are not reproducible today. Each client's random generator starts from whatever state it happens to be in, so card deals and other random outcomes differ from run to run. Tests that assert exact hands, robot positions or coin counts therefore cannot be relied on. I want a way to give a session a fixed seed, both from the test code and from the command line as --seed N, so that the same seed always produces the same game. When no seed is given, behaviour should stay as it is now.

Session loads each client into its own ClientLoadContext and builds Host.Client through Activator.CreateInstance, passing the server, game, nickname and dataPath. Nothing sets UnityEngine.Random's state, so every client's randomness, including how the deck gets split, changes between runs. Because each client lives in a separate load context with its own copy of the engine, seeding from the host side would probably not reach the clients' copies. The seed has to travel through the constructor, and each client has to call Random.InitState inside its own context.

I will add an optional nullable int seed to Session and pass it along to Client. Client calls InitState only when the seed has a value, so null keeps today's behaviour. The argument list for the reflective construction has to line up with the new Client signature, and this is not checked until run time. Program parses --seed, and the Ixletra, Multiplayer and Turing tests pass seed: 1234. A test should show that two sessions built with the same seed produce identical Show output.